The mobile-app tests keep repeating the same long incantation to send a request to the test server with the app's own client, so that it runs in the app's session. Each test class either inlines it or keeps a private copy, and the photo-picker and login steps are duplicated too. I'd like one shared way to do these things that every test class uses, so the tests read as user steps. The favorite-toggle test should check only what its name promises.

Right now the session-expiry test logs the user out behind the app's back. It does this by calling ShopServerFixture.SendAsync with ApplicationManager.Current.GetClient<AppClient>() and blocking on GetAwaiter().GetResult(). The cart and voucher tests keep a private Send helper that wraps the same call. AppSession.Start spells it out once more for its fresh-install logout. All three need the same thing, and the client has to be the app's one client, because a logout on any other client would not end the app's session. Then "Purchase history" would never bounce to LoginPage. So I'm putting a single public static Send on AppSession and having every caller use it, including Start itself. Once that is done, the usings for Velbetro.Shop.MobileApp, Velbetro.Shop.Tests.Requests and ValleLia.Mobile.Forms in this file serve no purpose, and I drop them.

The favorite test currently does two jobs. It toggles the Favorites button on the product page. It also walks to the Me tab, opens the favorites list through "[tap] Favorites", waits on FavoriteViewModel, and later pulls to refresh to see the list empty. I'm narrowing it to Favorite_TurnsOnAndOff, which taps the button twice and asserts product.IsFavorite goes true and then false. Whether the favorites list still gets covered somewhere else still needs a look.

Elsewhere, the register tests' photo-file setup moves into the server fixture's init and dispose, and the login typing becomes a shared LogIn step. The tests to re-run are the session-expiry test, which must still land on LoginPage within AppSession.Timeout, the voucher and cart tests that now go through AppSession.Send, and the trimmed favorite toggle.